The terrain tile enum stops at Saltstone. Because of that, the client's tile view has no kinds for most of what its biome atlas draws: valley and meadow ground, mountain and gate walls, running water, paths, bridges, caves and tree parts. Terrain needs named kinds for all of these, with stable byte values, so the renderer can match on them instead of having nothing to map.

Right now TerrainTileKind is a byte enum whose last member is Saltstone = 36. The tile view in the client already matches kinds such as FocusChamber in its wall-row lookup and RunningWater and AscentPath when it picks background cells. None of those exist in the enum, so the mapping cannot compile and the atlas rows cannot be reached. I'm appending the new kinds after 36, numbered 37 through 66 with no gaps. Existing values stay as they are, which keeps any stored or serialized tiles valid. Reusing the ore kinds or some generic placeholder would lose the distinctions the atlas draws: ground rows, background walls, water, paths, bridges, and the cave and tree shades.

The view also changes from TerrainTileKind.None to TerrainTileKind.Air as its empty value, so I need to check which of those the enum actually declares. Other renames in the view, the TreeSpecies and LootTier members, probably live in other files. Serialization, terrain generation and any range checks capped at 36 probably need a look too. A test should pin each new name to its byte value and confirm that values 0 through 36 are unchanged.